The notification popup's clip timing is hard to follow. Two saved clip times are called time0 and time1, and the tap-to-dismiss flag in LateUpdate is just b, so readers have to work backwards through the update loop to see which value drives the clip and which one freezes when the exit starts. The same kind of opaque naming turns up in the reward page's flight-scale and spawn code. I'd like these values to have names that say what they hold, with no change to how notifications or reward animations behave.

UINotification drives its clip by hand. OnEnable plays the clip with speed zero and samples it at time1. LateUpdate then advances time1 by the master time source's delta times speed, clamps it to the clip length when setting the animation time, plays the popup sound when it crosses kEnterTime and again at kExitTime, sends OnNotificationExit, and pops the popup once time1 reaches the clip length. time0 copies time1 only while time1 is below kExitTime, so it holds the last waiting-window value. GetNotificationDurationTime takes the smaller of the two and maps the range from 0.2 to kExitTime onto 0..1.

The code works. The trouble is that nothing in the names says which time is the live clip position and which is the snapshot taken before exit, and the local b hides that it means "a tap should skip to the exit". The class summary and several comments already have to explain time1 and time0 in words, which shows the names are doing no work. I'll call them clipTime and clipTimeBeforeExit, and call the flag skipToExit. Then the duration getter's Min reads as a plain statement, and the tap loop's early break says what it is waiting for.

I'll keep this a pure rename rather than reorganise the timing into a state enum or split the tap detection out. The existing ordering matters. clipTimeBeforeExit is captured before the advance or the skip. The skip sets clipTime to exactly kExitTime, so the exit sound and message, which need clipTime strictly above kExitTime, fire on a later frame. ResetTime puts both values back to 0.2, and the remove-from-stack handler rewinds only the live time. Restructuring would risk shifting any of these by a frame. I'll leave string-bound names such as UINotification_OnRemoveFromStack and OnNotificationExit untouched, because AddTarget and SendMessage find them by text and a rename there would fail silently.

Both fields are protected, so subclasses of UINotification may read or write time0 or time1 directly. I need to search the project for those names on anything deriving from it and update them in the same change, because otherwise the build breaks. They are non-public fields with no serialization attribute, so Unity probably does not serialize them and no scene or prefab data should be lost, but I'll confirm that nothing marks them for serialization. The comments that mention time1 and time0, including the class summary, need to follow the new names so the prose doesn't point at fields that no longer exist.

UIRewardPage gets the same treatment while I'm here. ra becomes progress in the flight-scale easing, and its comment is updated. The two spawn loops call their pooled object rndrSet, which is unclear, so both become freeObject. Those are locals, so nothing outside the methods is affected.

The behaviour should be identical, so any check should compare old and new behaviour rather than test new features. After ResetTime, GetNotificationDurationTime should return 0. A clip time of 0.925 should still give 0.5, as the comment says. A tap inside the waiting window, on no button and with the popup in front, should jump to kExitTime, and the exit message should fire once on the following advance. A tap during the enter phase or on a button should do nothing. The popup should pop and rewind at the clip's end. On the reward page, the icon scale at progress 0.75 should still sit seven-eighths of the way from middleScale to endScale, since EaseOutCubic is half way through its 0.5 duration there.